Printing a summary bill or reprinting a work card does not actually print anything. It only fetches the reprint order rows and returns them. Staff need each row sent to the default printer under a recognizable heading so the paper copy really comes out. Separately, pressing Enter in the summary view's time picker should run the query for that period rather than close the window.

Today `PrintBySumAccount` just forwards `req` to `GetRePrintOrderList` and returns the list, and the work-card reprint in the view model does the same. No output reaches a printer. I want one shared extension that fetches the rows, guards against a null result by using an empty list, and sends a title line plus one line per row (createtime, areaName, cardno, itemName x num, total as 0.00) to `BN_PrintService.Print`. It then returns the rows so callers still get their data. Each caller passes its own title: "汇总单 " plus `req["BillNo"]` for the summary, "补打 " plus the orderId for the reprint. This keeps formatting in one place instead of duplicating it in two callers.

Related: the summary view's Enter key should execute the submit command, and submit should copy StartTime, EndTime and SelectLocal into PrintDataDic before querying. A test should check that an empty result still prints only the title, and that `req["BillNo"]` is present.